Saving and reloading hydraulic cases is unreliable. Slope values are rounded to 3 decimals on save, so a small slope such as 0.0004 comes back as 0. That silently changes the hydraulics of a reloaded project. Choosing a hydraulic case while no scour case is selected throws. Building the per-scour-case charts also fails when a scour case names a hydraulic case that is not in the list. Slopes should survive a save and reload intact, and both situations should be handled without an error. Also, the reading method that fills the local piers should leave the object's current-line value in step with what it read.

The write method passes every numeric value through RoundToNDecimalPlace with 3 decimals, Slope included. Its summary even gives the example that 0.0004 is written as 0. For Manning values and geometry that loss is tolerable. Slopes are commonly below a thousandth, though, so rounding wipes them out. I'll write Slope with its plain ToString and leave the other fields rounded. I'll also reword the summary so it says rounding applies to values other than the slope. The reader should already parse a full-precision number, but I still need to check that it does.

In the hydraulic case combo handler, the else branch indexes Scour.ScourModelList with scourCaseCombo.SelectedIndex, and the comment there already admits the indexer throws at -1. I'll guard that assignment alone. The XS lookup and combo toggling that follow still have to run, so I won't return early. Where a scour case's HydCase matches no cList entry, FirstOrDefault in the chart-building loop returns null, and hItem.XS then throws. That can happen with a name from the file or from the combo. I'll skip that scour case with continue rather than abort the whole run, so every other chart still gets built.

At the end of the method that fills LocalPierS, the value in the _readLine local or parameter is never written back to the field. Callers that read the field probably see a stale line afterwards. Assigning this._readLine before returning fixes that, and I still need to check the callers.

Tests should cover three things. A slope of 0.0004 must survive a save and reload. Selecting a hydraulic case with no scour case selected must not throw and must still set the XS combo. Chart building with an unknown HydCase must skip that case and build the rest.